The lesson-loading code in the LessonsV2 view model has needless noise. Picking the highest step group converts values that are probably already integers, and the extra empty step goes through a throwaway variable. I want it simpler to read, with no change in behaviour.

When the loop over lessonStepsGroups.Keys picks the largest group, it runs both groupId and key through Convert.ToInt32 before comparing them. groupId is then assigned directly from key, so the two share a type. That type can also be compared with a plain less-than, so it is probably int already, and the conversion only adds noise. Comparing groupId < key directly keeps the same result. The one case to check is if the type turns out to be wider than int. There, Convert.ToInt32 could throw on large values, and the direct comparison would not. I'll confirm the declared type of the dictionary key before dropping the conversion.

Further down, after steps without resources are filtered out, one empty LessonStep is appended through a local named lessonStep that nothing else uses. I'll inline the construction into the Add call. Exactly one empty step is still appended, and PrepareResources still sees it. A test should pin down that the highest key is chosen as the group and that the final list ends with a single empty step.